When the bolt report name typed into the revision report form includes a folder path (contains backslashes), the report is not exported where the user asked, and often not at all. Errors in the earlier step are also silently swallowed. The wanted outcome is that a name with a path writes the report into that folder, and failures surface instead of being hidden.

Right now, when the name is split on backslashes into array5, only the single-segment case builds modelPath, by appending a separator from ResourceLoader.GetSharedValue(5600) and fileName to the model folder. A multi-segment name leaves modelPath untouched. Further down, the fallback export branch runs only when array6.Length == 1 and flag are both true, so a path-qualified name usually skips ExportBoltReport entirely. I plan to add an else branch that rebuilds modelPath from every segment except the last, joined with backslashes, plus the same separator and fileName. Then I'll loosen the fallback condition to just flag, so the export runs whenever it is requested.

Separately, the early catch block only calls x.ToString() and carries on. I'll rethrow so failures reach the caller instead of being buried. Tests should check that a bare name lands under the model folder, that "dir\sub\name" lands under "dir\sub", and that an exception in the guarded block propagates.